Every UI test that logs in repeats its own launch-wait-tap sequence, and the copies don't match. Now that the app keeps the login, a test can start on a device that is already logged in, skip the login screen and fail. Tests should start from a logged-out app in one shared, consistent way.

Each test class launches the session, waits up to 10000 ms for a login fragment with a view, and taps LoginButton. The copies differ. Some assert on the wait and some ignore its result. Some wait for idle and some don't. Some wrap the check in Device.Run and some don't. StartTests keeps a private ToLogin. None of them reset Settings.IsLoged, so once the app remembers a login, an earlier test's login carries over. The next launch then goes to the Dashboard instead of login, and the wait fails.

I'll put two static helpers on the shared fixture next to the port setup. ToLogin clears Settings.IsLoged, launches, asserts that the login fragment appears within 10000 ms, and asserts WaitIdle. LogIn calls ToLogin and taps LoginButton. Every caller then gets the stricter asserting version, and each class's copy is replaced by a call to the shared helper. Clearing the flag before launch matters. StartTests can then check the opposite case: after logging in, a second Launch shows the Dashboard and not login. The splash test has to clear the flag itself.